When a source file fails to load or format in the source code viewer, the error reaches the caller but the rich text box stays hidden, so the viewer is left blank or broken afterwards. The view should always be visible again when loading ends, whether it succeeds or fails. Errors should still reach the caller.

Right now the method hides richTextBoxSourceCode so that formatting is not drawn one change at a time. It then calls LoadFile in PlainText mode, runs RichTextBoxFormatter.FormatAsCSharpSourceCode, moves SelectionStart back to 0, calls ScrollToCaret, and only at the very end calls Show. Any exception on the way, say a missing or locked file in LoadFile or a failure inside the formatter, skips that Show. The control stays hidden even though the caller may catch the error and keep using the form.

I want the exception to keep propagating unchanged, so catching it here is wrong. Wrapping the load, the formatting and the caret reset in try, and putting Show in finally, keeps the error and always restores visibility. A test should load a path that does not exist and check two things: the exception still reaches the caller, and the control is visible afterwards. It should also check that a good file still opens with the caret at position 0.